The FTP response writer's method names don't describe what the methods do. Code that calls the writer expects different names. The single-line write is called a "response" write. The code-plus-text writer is called "multiline". The listing writer is named after listings even though it sends any collection of lines. The private helpers have names like "Log" and "EnsureCapacity" that don't say what they log or size. I want the public methods and their parameters named after what they send (a line, a coded response, a reply of lines), and the private helpers named clearly. Behaviour must stay exactly as it is.

This class writes FTP output to a channel. Today `WriteResponseAsync(string response)` logs one string, then encodes it with CRLF into the shared buffer and sends it. `WriteMultilineAsync(value, prefix, isListing)` asks `FtpUtil.EncodeResponseLines` for segments and sends each one. It logs each segment without its trailing CRLF, but only when Debug logging is on and the call is not a listing. `WriteListingAsync(list, isListing)` packs as many lines into the buffer as fit. It flushes before a line that would overflow, grows the buffer only when the pending length is zero, and sends any leftover bytes at the end. The logic is sound. The names are the problem.

The names are misleading in a few ways. "WriteResponseAsync" sends one raw line. The method that actually builds a response from a code and a text is called "Multiline". Its parameters are called `value` and `prefix`, even though they are really a reply code and its text. "Listing" suggests directory data only, but the method sends any `FtpListCollection` of lines as one reply. Nothing else in the project changes alongside this. That probably means the callers already use the names I'm moving to, so I should check the call sites and make sure each one resolves to the intended method. My plan is to rename in place: `WriteLineAsync(line)`, `WriteResponseAsync(code, text, isListing)` and `WriteReplyAsync(lines, isListing)`.

The order of the renames matters. A private `WriteLineAsync(string value)` already exists, and I can't add a public method with the same signature next to it. So the private sender has to become `SendLineAsync(line)` first, and only then can the public single-line method take the name `WriteLineAsync`. Reusing the name `WriteResponseAsync` for the two-string method is acceptable because its required parameters change. A stale one-argument call won't quietly pick up the new meaning. It fails to compile, and that is the check I want at the call sites. Named arguments at call sites, such as `response:`, `value:`, `prefix:` or `list:`, would also break, so I need to look for those too. I could add forwarding overloads under the old names, but that would leave the confusing names in place and make `WriteResponseAsync` ambiguous in meaning, so I won't.

The private helpers get names to match. `Log` becomes `LogResponse`, since it always logs in the "Response" area. `EncodeLine` becomes `WriteLineToBuffer`, because it writes into `buffer` at an offset and returns the byte count plus 2. `EnsureCapacity` becomes `EnsureBufferSize`. Every call inside the class has to follow, including the placeholder "...directory listing..." log and the per-line logging in the reply loop. The XML doc `param` names must match the new parameter names, or the documentation warnings will point at names that no longer exist.

None of the edge cases change, and that is the point. An empty collection still sends nothing. A line too long for the current buffer still flushes the pending bytes before the buffer grows. The size reservation of `GetMaxByteCount(length + 2)` stays the same. Listing calls still log only the placeholder. The single-line path still logs before writing, so a failed write still leaves a log entry.

A test should pin down behaviour under the new names. `WriteLineAsync` should log the text and send it followed by bytes 13 and 10. `WriteResponseAsync` should send every segment from `EncodeResponseLines` and log each one without its CRLF, but skip that logging when `isListing` is true. `WriteReplyAsync` should produce one concatenated send when all lines fit, split the sends when a line overflows the buffer, and send nothing for an empty collection.